Nothing verifies that the alliance ranking's detail panel reports the viewer's own alliance rank. A player who has joined an alliance and opens Rank, switches to the alliance group and taps the alliance ranking row should see their alliance's own rank and points. That figure is supposed to come from the server's self_rank, i.e. the row for the requesting alliance. Without a check, a regression that shows the wrong row or nothing at all would go unnoticed.

The existing Rank tests cover other paths, such as the detail search through action_get_detail. None of them makes the player an alliance member before opening the alliance ranking. That means self_rank in svr_alliance_rank, the row of the requesting alliance, is never checked against what the detail labels display. I'd rather drive the real flow than inject an alliance id. First open AllianceDetails for aid 7001 as a top-level window and click can_request_to_jion_btn. Then wait until UserData.GetAllianceId() reports 7001 and close the Alliance window that joining leaves open. Next open Rank, click rank_page/alliance_group_btn, wait for the [101]rank_item to appear, and tap it. That exercises the same request the player makes.

The test should pin down the exact text of both details_rank_lable and details_points_lable, namely "Your rank: 1" and "Your points: 9,800,000". Those values are probably what the fake server's alliance rank data holds for 7001; I still need to confirm that against the table. Comparing the whole label text also checks the number formatting. Joining changes al_members on the server, so I'll snapshot that table first and restore it in a finally block. That block also closes Rank and AllianceDetails and calls LeaveTheAlliance, so later tests start with a player outside any alliance.